Registering a new user in the mail tool checks for existing accounts and writes the new account against the wrong column of MES1.C_EMP. The employee number should go into EMP_NO, which the rest of the code keys employees on. That way new users can be found and linked to their C_EMP_DETAIL record.

The registration code first checks whether the user exists with a select against MES1.C_EMP, filtered on EMP_ID = :EMP_ID or EMP_NAME = :EMP_NAME. It then inserts into C_EMP using the EMP_ID column. Right after that, the same code inserts into MES1.C_EMP_DETAIL keyed on EMP_NO. Elsewhere, lookups such as the NOTES mail query also key on EMP_NO. So the employee number the user types belongs in EMP_NO, and keeping it in EMP_ID breaks the link between the two tables and lets the duplicate check miss existing employees.

I am changing only the column names in the existence query and in the insert. The bind parameter names stay :EMP_ID, so the parameter-adding code does not need to change. Whether the EMP_ID column is still needed for anything, such as a sequence or a default, needs a look. A test should register a new number and confirm that C_EMP.EMP_NO matches C_EMP_DETAIL.EMP_NO. It should also confirm that re-registering an existing EMP_NO is rejected.